The profile ("Mis datos") screen shows the user's email and initials but offers no way to change them, and pulling down does not reload the data. Tapping the initials button on the clock screen should open the profile with the editor already up. Users need to correct their email and initials and see changes made elsewhere.

Right now the fragment looks up the title views and btnCambiarContraseña, draws the pressed states of the buttons by hand from touch events, and then calls obtenerDatosUsuario. Nothing is wired to an edit button or to the swipe container, so there is no entry point for editing and no refresh. I'll look up the new edit button and hook its Click to a handler that opens the email and initials dialog. I'll also find the SwipeRefreshLayout and hook Refresh to a handler that reloads the user data and then probably has to stop the spinner. That handler and the click handler still need to be written in this file, and the layout needs a button with a matching resource id.

For the clock-screen shortcut, I'll use a one-shot static flag in Auxiliar, because that shared class already exists, rather than passing arguments to the fragment. I'll check the flag after obtenerDatosUsuario so the dialog is filled with the current initials. I'll clear the flag before opening the dialog so that returning to the page later does not open it again. Separately, when a password change is reached from the profile, the password screen should replace the existing MainActivity with ClearTop instead of starting a second copy.

Tests should pin down several things. The dialog opens prefilled with "AGL". A malformed email shows the error. A valid save updates txtEmail, and the saved initials persist across a restart. No dialog reappears after the shortcut has been used once. A swipe picks up an email changed directly in storage. Pressing back after a password change leaves no screen open.